LabelEditContext has two members with meaningless names: the static property aau that returns a default instance, and the editor property b. Callers cannot tell what they mean. They should get descriptive names so the label-editing state reads clearly alongside the other state structs.

LabelEditContext is the small struct that tracks an in-progress label edit. It holds the SubItem being edited and the embedded editor control, which per its comment stays null until the editor is shown. Its static accessor aau returns a fresh default instance. The == operator compares both members by reference. The names aau and b carry no meaning. Sibling states such as ColumnResizeState, ColumnHeaderTracking and ItemCheckData already expose Empty, and ColumnReorderState is getting the same treatment, so I'll rename aau to Empty and b to Editor.

This is a pure rename, so behavior stays the same. Empty still returns a new default struct, and equality still compares SubItem and Editor by reference. Every call site must follow. The state initializer that assigns LabelEditInfo = LabelEditContext.aau needs updating. Any other reads of .b in the label-edit code still need a look, probably in the code that shows and ends editing. The main check is that the project still compiles.